The settings object for the bind move carries the opaque name Bind45. Nothing about that name tells a reader what the class holds. It should be renamed so it plainly reads as the per-run settings for the bind. That way the config-copying code and the summary that describes it make sense on sight.

Right now the move binds its ConfigEntry fields once in BindMore. At each start of the bind it builds a fresh Bind45 from their current values (Scale, Exit and the rest), so one run's settings stay fixed partway through. The summary on those fields names Bind45 too. The class is just a bag of tuning values with defaults such as Scale 1.3 and Exit 0.2, and its name hides that. I'm renaming the class to BindSettings instead of adding a wrapper or alias, because it is internal and sealed, so only the moves code uses it.

This is a pure rename. The class moves to a file under its new name, and every use has to follow. In this file that means the object initializer and the doc comment. In NeedleConduction it means StartBind's parameter, the Run41 constructor and its bind field, the b50 field, Seal50's parameter, and the public B field on the stamp helper. Behaviour must not change. A compile of the project is the check, and it is worth searching for any leftover Bind45 text in comments.